The SMS service class creates a new HttpClient, and in two methods an HttpClientHandler, on every balance check, group message send, and pattern/OTP send, and never releases them. Under steady traffic this leaks sockets and handlers. Separately, a successful group send returns an OperationResult whose success flag is never set, so callers treat it as a failure. Both should be fixed.

Each method that calls the SMS provider builds its own HttpClient. The balance and group-send methods also build an HttpClientHandler. They add the Authorization header from _config.Password and post or get against _config.Url, but nothing disposes the client or handler afterwards, so connections are left to the finalizer. The least invasive fix is to declare these locals with C# 8 `using` declarations so they are disposed when the method returns, including on the early returns inside the try blocks and on the exception path. A shared static or injected IHttpClientFactory client would handle socket reuse better. But each call mutates DefaultRequestHeaders, so sharing one client would need the header logic reworked, and I would rather keep this change contained. The `using` form needs C# 8 or later, and the project's language version probably still needs a look.

In the group-send path, when the provider's response parses and a messageId is taken from user.messageId[0], the returned OperationResult carries Data and the "Successful" messages but leaves IsSuccess at its default. I will set IsSuccess to true there. A test should confirm that a successful group send reports IsSuccess true with the expected message ID in Data.